The main application window class is still called `MainForm2`, a leftover numbered name that doesn't say what the form is. It is being renamed to a descriptive name. Every test that shows the main window needs to refer to it by the new name so the test suite still compiles and runs against the renamed form.

Each test here creates a document model and records, then calls `Show(model)` and holds the result in a `MainForm2` variable. Usually that is inside a `using` block, so the form is disposed when the test ends. Some tests call `MainWindowDriver.Show` directly, and at least one uses try/finally instead of `using`. Once the main form class gets its new name, every one of these declarations stops compiling. The same goes for the helper's return type, which is probably in the shared driver.

The fix is mechanical: change the declared type to `AchieveMainForm` in every test file and leave the test bodies alone. I could use `var`, but the explicit type matches the house style and keeps each test readable. The driver's `Show` return type and any helper signatures that take the main form probably need the same rename. I'll also search the tests for casts or `IsType` checks against the old name. No new behaviour comes in. The existing tests passing unchanged is the check that the rename didn't alter how the form behaves.